The private helper getContactDisplayByGenericUser builds the contact label shown in a call, such as "Anna Berg - Sales (555)". It exists in two places in TWS_Models, and in both its parameter is named `cgqc`. That name is unclear: it does not say what the argument is. It is repeated in every cast and field access, which makes the method hard to scan. I want the parameter to have a readable name in both copies, with the behaviour unchanged. The same label must come out for every combination of DisplayContactInCall flags and IsLastNameFirst.

Right now the method takes a CGenericUser named `cgqc` and builds the label step by step. If IsLastNameFirst is set, the last name goes in first when DisplayContactInCall contains "L" and the last name is non-empty. The first name follows under "F", with a space before it if something is already there. Otherwise the order is first name, then last name. After that, "C" appends the company, with " - " before it if the label already has text. "N" appends m_publicUserNumber, wrapped in " (" and ")" under the same condition. Every name and company read casts the parameter to CContact, but the number is read from the CGenericUser directly. An exception falls to the catch, and the doc comment says the text built so far is returned.

This is a readability problem, not a bug. `cgqc` is an unclear name, and it appears about twenty times per method, mostly inside `((CContact)cgqc)` casts. It reads like noise and hides the simple structure. The parameter is a user, so I'm renaming it `user`. That fits the CGenericUser type and the method name.

I'm limiting this to a rename. The repeated casts also suggest casting once into a local CContact, or switching to `as` or a pattern match. Either would change behaviour in the edge case where the object is not a CContact. Today the first cast throws InvalidCastException, and the catch returns whatever was built so far. A one-time cast up front would behave the same only if it sat inside the try. An `as` cast would turn the throw into a null dereference or a silently different result. That is a separate decision, and it deserves its own review. The two copies are nearly identical and could be merged. That also touches structure, so I'm leaving it out too.

Both copies need the same rename so they stay consistent. The parameter is private, and positional callers don't bind to its name, so no call site changes. I should still search the project for anything that calls with a named argument `cgqc:`. Those would break.

Because the change is meant to be purely mechanical, tests should pin down the existing output, and they should pass unchanged afterwards. Useful cases: the documented examples in both orders, the number-only case, each separator appearing only when earlier text exists, and empty fields being skipped. One more is a non-CContact user with "L" or "F" in DisplayContactInCall, to confirm the catch still returns the empty or partial string.